With the DivideIt option on, a sum of two fractions that share the same denominator and contain a variable, such as 1/x + 2/x, is no longer combined into a single fraction over that denominator. That leaves plainly unfinished results. Such fractions should always be combined over their shared denominator, whatever the options. The DivideIt exception should apply only to rational expressions with different denominators. Those should not be brought back over a common denominator, so the split that DivideIt performs is kept.

Right now the Addition simplification computes one flag, combineFractions. It is true when there are no options, when DivideIt is off, or when the expression has no variable. That flag guards two branches. The first handles two fractions whose denominators are ValueEquals: it adds the numerators over the shared denominator. The second cross-combines rational expressions through CombineFractions when one denominator contains a variable. Because both branches share the flag, DivideIt with any variable present also blocks the plain same-denominator case. So 1/x + 2/x, or x/3 + 2x/3, stays split.

I'll remove the flag from the same-denominator branch so that it always runs. I'll inline the option test, so == null || !so.DivideIt, into the rational-expression part of the second branch only. The dropped !Any<Variable>() term is not needed there: that part already requires a denominator containing a variable, so the term would always be false. Purely numeric sums go through the first half of that condition, which excludes variables and is untouched. I'll also update the comment to say that only the cross-denominator combination is held back under DivideIt, with the DistributeDenominator example.

Recombining same-denominator fractions could undo a split made by DistributeDenominator and cause a loop. I still need to check how that split's result reaches this code, for example whether it arrives as a Subtraction or is guarded elsewhere. Tests should pin three cases under DivideIt: 1/x + 2/x combines to one fraction over x; 1/x + 2/(x+1) is not cross-combined; and numeric cases like 2 + 3/4 still combine. Behaviour with no options should stay exactly as it is.